When a screen opens or closes, the navigation Manager decides whether to show and detach the node's modal itself or leave that to NodeTransitionsViewModel. That decision comes from a reference it may catch, or miss, from a provider event, which can go stale or never arrive. Modals can then be handled twice or never. The Manager should follow whether the transitions view model is actually in the scene when a screen opens or closes.

Today the Manager keeps a `transitions` field, filled by a listener on `StickyChannel.ProviderRequestAsync<NodeTransitionsViewModel>`. On open it checks `transitions == null` to decide whether to call `node.ShowModal()` and `AfterEnterAnimationFinished()` itself. On close it checks `node != null && transitions == null` before calling `AfterExitAnimationFinished()`. The field is set once and never cleared. If the view model is destroyed, the Manager probably still thinks transitions exist, and modals are never shown or released. If the provider event is never seen, both sides probably act. What matters is whether a transitions handler is live now, not whether one was announced at some point.

So I'll drop the field and its listener and ask the event bus at decision time. `GetNumberOfListeners<NavigationChannel.CloseTransitionsAndResetStack>() > 0` is the signal. This relies on NodeTransitionsViewModel being the only listener of that event, and on it removing that listener when it goes away. I still need to check both in the project, because a second listener would wrongly make the Manager hold back. The close path keeps its `node != null` guard. `BuildNavigationRoots` becoming public probably lets tests build the navigation roots with or without the transitions part. A test should pin down both paths. Without the view model, opening a screen shows the modal and finishes enter at once, and closing finishes exit at once. With it, the Manager does neither. After the view model is removed, the Manager should fall back to handling the modal itself.